The vector helpers used in the geometry code have names like arug, aruw and aruu that say nothing about what they do. That makes closest-edge selection and point-in-triangle checks hard to read and review. The same operations should be reachable as Vector3.Cross, Vector3.Dot and LengthSquared(), with every call site using those names and geometric results unchanged.

In NodeBase the closest-edge routine computes each squared distance from the projected point to the nearest point on edge0, edge1 and edge2 through diff.arug(). It then picks an edge with strict less-than comparisons, so ties go to later edges. The containment test builds uab, vbc and wca with Vector3.aruw from vectors relative to the point. It rejects the point when Vector3.aruu of uab with vbc, or of uab with wca, is below zero, so a zero result counts as inside. The names are unclear, but the arithmetic is right. What I want is a pure rename to LengthSquared, Cross and Dot, with the same argument order: c,d then d,b then b,c.

I keep the squared length rather than moving to Length(). The comparisons only need ordering, and keeping the square root out leaves the values exactly as they are. The same helpers appear in Triangle2, SupportColumnDesigner and PlaneGeometryShape, along with arue, arui and aruj, so those call sites move to Length, Normalized and NormalizeInPlace together. The comments here still say "aruw" and "aruu" and probably need a follow-up. Tests should fix three things: the tie rules, a point exactly on an edge being accepted, and a point outside the triangle being rejected.